After I pass a level and leave it with Home, the next level I start behaves as if it were already finished. Pausing and resuming with the 3-2-1 countdown misbehaves, and the gun pointer can stay hidden. Separately, once the final wave of a level is cleared, the game starts yet another wave instead of stopping. Each level should start with a clean completion state, and it should end after its last wave.

Start-up already resets the statics that survive a scene reload, such as Level_Comp, Destro_Died and OneTimAd. But it never resets Levelcompleted, so a level passed and then left by Home carries the flag into the next scene. Whatever reads Levelcompleted there probably treats the fresh level as done, which would explain the broken pause/resume and the hidden gun pointer. Clearing it next to Level_Comp is the natural fix and matches the comment's intent. I prefer that to patching each reader of the flag. A test should set Levelcompleted to true before loading a level, then check that pause/resume works and that Gun_Pointer is active afterwards.

For the waves: a wave ends when RoboCount equals EnemyCount and the "WaveDestroy" count matches, and then there is a 4-second pause. After the pause, Current_wave is incremented and wave2 or wave3 is set unconditionally. On the last wave that means it goes past TotalWaves and spawns another wave. I'll add Current_wave < TotalWaves to the timer check in both transitions. That keeps wave1completed and the timer behaviour as they are and only stops the switch. The transitions for later waves probably need the same guard, so that still needs a look. PresentTimer is not reset on the switch, so I'll keep the comment explaining why the next wave spawns on the following frame.